Printing the medical record first page breaks or prints wrong values in several cases. It throws when there is no record, when the QC time is empty, when the newborn admission weight is empty, or when the radiotherapy mode is missing. An autopsy value of "False" prints as unknown. The outpatient ICD-10 code is blanked according to an unrelated infection field. The radiotherapy detail line disappears whenever there are no chemotherapy rows. I want these pages to print without exceptions: blanks where data is absent, and the correct code where data is present. Staff rely on this printout.

The print routine builds each line from m_objCollection. Most sections are guarded by flag, which the comments treat as "there is a record". The admission-method block and the newborn block are not guarded. They read m_objCollection.m_objContent directly, and the comment there even says the object must be non-null when the patient ID is empty. That assumption does not hold when there is no record. I will put flag into both conditions and into the two m_strZLLB assignments, so that no record gives blank slots. The existing else branches already produce blanks. The nationality and race reads from m_objCurrentPatient stay as they are, and so does the comment requiring that object.

Several smaller faults come from checking the wrong value. In the diagnosis line, slot 1 is blanked when m_strICD_10OfInfection is null, yet the slot is filled from m_objMain.m_strMZICD10. I will test the field that is actually printed. In the autopsy logic, the inner branch repeats the "True" test, so "False" falls through to "-1" while "0" gives "2". Checking "False" there is clearly what was meant, and the comment has to be corrected to match.

Three places throw on missing text. Convert.ToDecimal on an empty m_strNewBornInHosWeight throws a FormatException. A null value slips through as "0", which is also wrong. Both should print blank, and "-" still passes through unchanged. DateTime.Parse on a null or empty m_strQCTime throws, so I will short-circuit with string.IsNullOrEmpty before parsing. I will keep the odd rule that only the exact text "1900-1-1 0:00:00" counts as no date, because changing that is a separate decision. The radiotherapy check calls objStr1[0].ToString(), which throws on null. I could add explicit null checks, but Convert.ToString turns null into an empty string, which is not "-1". That means a null mode or rule no longer suppresses the line. I think that is acceptable, and the comment should say it.

The chemotherapy block's else branch always nulls m_objLine110. Its comment describes this as intentionally overriding the radiotherapy decision. The effect is that a patient with radiotherapy but no chemotherapy loses the radiotherapy detail line. I considered moving that block, but the ordering does not matter once the clearing is limited to the no-record case. Without a record the radiotherapy block already sets the line to null, so the guarded clear is redundant but harmless. With a record, the radiotherapy block's choice now stands.

The edge cases are the places where the new behaviour differs. An m_strNewBornWeight that is present but has no admission weight now prints a blank. A QC time of "1900-01-01 00:00:00" still prints as a date. A radiotherapy mode of null with rule "-1" now produces a line. Corpse-check values other than True, 1, False and 0, including "true" in lowercase, still give "-1". The rounding comment for Convert.ToInt32(decimal) is unchanged apart from mentioning the empty case.

Tests should cover a render with flag false and check that admission and newborn slots are blank and nothing throws. They should check that m_strMZICD10 null gives a blank slot 1 even when the infection code is set, and that the code passes through otherwise. They should check that "False" and "0" both give "2". Empty and null QC times and newborn admission weights should print blanks. A null radiotherapy mode should not throw. Finally, a record with radiotherapy data and no chemotherapy rows should keep m_objLine110 populated.